The allocation helper in Module1 is called `hts`, a name that says nothing about what it does. Tests and other code call it constantly to get raw memory for native objects and strings. It should go by a name that makes its role as the allocation entry point obvious, so callers stay readable.

In the SMTP tests, `Module1.hts` is the one way to get raw memory. `Ansi` uses it for a character buffer of `text.Length + 1` bytes. `NewSmtp` takes 372 bytes from it before `SmtpConstruct`. The find test takes 24 bytes for a `std.co` string object before `StringTidy`. All of these behave like operator new, so I'm renaming the helper to `new`. Because `new` is a C# keyword, every call site has to be written `Module1.@new`.

This is a pure rename. Sizes, casts and construction order stay exactly as they are, and the tests keep asserting the same behaviour. The same rename has to reach every other caller. The dialog tests already construct `CDlgMain` from `hts(748u)`, and the project probably has other call sites I still need to find. Other opaque names are being renamed alongside, such as `ehy` to `DlgMainFillPointLists` and `hxh` to `DialogPreTranslateMessage`, so references to those need updating too. If the existing tests compile and pass unchanged, that is enough to confirm the rename.